The camera scroll scripts keep a private float field named deltaTime for the length of a drag, from press to release. The name reads like Unity's Time.deltaTime (the per-frame time step) but means something else, so the fling velocity math is easy to misread. Rename the field so its meaning is plain. Scrolling behaviour must stay exactly the same.

In CameraScrollScript, both the touch path and the mouse path record endTime = Time.time on release. They store endTime - startTime in a field called deltaTime, then divide the world-space screenDelta by it to get scrollVelocity. That value is the whole press-to-release span, not one frame. Calling it deltaTime clashes with Time.deltaTime, which the rest of the project uses for per-frame stepping, for example in the goat's Translate. So a reader can easily think the fling uses the last frame's speed. I am renaming the field to dragDuration in the declaration and at each assignment and division. I am also updating the existing comment that notes a same-frame release gives zero duration and an infinite velocity. That division-by-zero case is untouched here; it is only renamed, not fixed. CameraController has the same field and the same two code paths, so it gets the same rename to keep the two scripts parallel.

This is a pure rename of a private field, so nothing outside the class can refer to it. Still, I should search the project for any other bare deltaTime uses inside these classes before the compiler catches them. No behaviour changes, so there is nothing new to test. A quick manual drag and fling with mouse and touch should show the same scroll speed as before.